Every notes editor widget implements `IIxlerioNotesEditor`, but each one names the interface through a different, hard-to-read namespace qualifier. The editors should all refer to one shared, clearly named `Ixlerio.Notes` interface. That makes the common contract easy to find and keeps the editors consistent.

Today this Thought-mapping editor, a partial class deriving from VBox, implements `IIxlerioNotesEditor` through the qualifier `Ixlerio._x___x_x____x___x____x__`. The other editor partials each use their own qualifier, such as `Ixlerio.belretec` or other unclear names. The interface is meant to be one contract, so I want it to live in a single readable namespace, `Ixlerio.Notes`. Each implementer should name it there. I am keeping the fully qualified name in the base list rather than adding a `using`, because that matches the existing style and avoids clashing with other names.

Because these are partial classes, every partial declaration that lists the interface must switch to the same qualifier. For example, `__x__xxxxxxx__x_xxx_____` has several partial files. The interface's own declaration also has to move into `Ixlerio.Notes`. Other code still refers to types under the old namespaces, for example `ClickedElement` and the event-argument types. Whether those types move as well still needs a look. The test that matters is simply that the solution compiles and every editor is still castable to `Ixlerio.Notes.IIxlerioNotesEditor`.